On a bike, the constant watts widget on the in-workout screen (the one navigation labels Watts) needs a check that it actually holds its controls. It should show its "Watts" title, and pressing its + should step the target from 100 to 105. Nothing guards this behaviour today.

The test class already drives a treadmill board through the host. Its other tests reach the dashboard with HostRun.ToDashboard, then query the screen via host.Sync. For job 9 on a bike I want the same coverage. The widget's fragment probably lands in the in-workout layout's constantWattsFragmentContainer. Whether its title and value views are really laid out and wired is what needs pinning down.

I build a TreadmillBoard as Device.FitnessBike, go to the dashboard, and tap manualWorkoutTextview. I wait for PreparingWorkoutView, then send "start" on the board and wait for InWorkoutView. Then I touch in_workout_constant_watts_increase_button at 10,10 and take a screen dump synced on "watts".

The test checks two exact rows. One is the title label, a shown FenrevioTextView reading "Watts". The other is the watts label reading "105", which shows that + steps the target by 5 from 100. The short waits are there because the fragment may attach late. If the widget is missing, both assertions fail, and if its + is not wired, the "105" assertion fails. This is a test only, so no production code changes here.